Room setup can hang when a room has fewer free grid cells than the number of obstacles it needs. The obstacle placement loop should always give up after a bounded number of attempts, place whatever fits, and log its existing warning instead of freezing the game.

The obstacle loop runs while iObstaclesGenerated is below requiredObstacles and tries is above zero, starting from 40. Today only the path that goes on to place an obstacle decrements tries. The two rejection branches just continue: one for a cell where navigation.IsUsable is false, and one for a cell listed in m_badSpots. So when fewer usable, non-bad cells remain than obstacles are required, every later pick is rejected and the loop never ends. That is the case when floor panels occupy most of the grid. The existing comment even admits this. The simplest fix is to decrement tries in both continue branches, so every pick uses up one try whether it is placed or rejected. I prefer that to a separate count of free cells, which would mean duplicating the usability and bad-spot checks.

The warning check, tries <= 0, stays as it is. Its comment needs rewording, because now it fires falsely only when the last obstacle lands on the 40th try. A test should build a room whose panels leave two free cells for three required obstacles. It should check that setup finishes within a time limit and places exactly two obstacles.